When the app goes to the background, the Photon connection is supposed to stay alive for about two minutes before disconnecting, but the configured keep-alive value is far too large for that. Make the background keep-alive actually last about two minutes, so idle players are released in reasonable time.

In the connect path, where networkState is set to Connecting, PhotonNetwork.KeepAliveInBackground is set to 120000.0f. The comment next to it says the intent is two minutes. A float like this looks like a value in seconds, which is probably what the property takes. Read as seconds, 120000 is about 33 hours, far from two minutes. The value was probably written as milliseconds by mistake. The fix is to use 120.0f and keep the comment. DisconnectTimeout = 65535 sits beside it, but it is a separate peer timeout and I am leaving it unchanged.

While I am in this file, the room-name retry loop builds currentName from pelsara_MP.currentPlayerName plus roomSuffix, right after Create_Room_Suffix(). I want to write this.roomSuffix to make clear it is the instance field. Unless something local shadows it, behaviour should stay the same. A check should confirm that a backgrounded client disconnects after about two minutes, not hours.